Starting the player setup can break while configuring the sound manager, because the code assumes its source pool and sound list already exist. Startup should always finish with one audio source and every named sound registered, so code that plays sounds by name keeps working silently.

Right now the setup adds a SoundManager to the game object, then calls Add on sound.sourcesPool and on sound.sounds, one entry per name in Sounds. That only works if those lists already exist when AddComponent returns. A component created in code may leave them null, probably because no field initializer is guaranteed. In that case the first Add throws before DontDestroyOnLoad, Main and the SceneManager are set up. I could add null checks before each Add. Assigning fresh lists is simpler and also removes any entries the component might start with. The pool holds exactly one new AudioSource, and sounds becomes a list built from Sounds, keeping their order.

The file needs System.Linq and System.Collections.Generic in scope, and I still need to check whether SoundManager reads these lists in Awake, before they are assigned. A test should run the setup and check three things: it throws nothing, sourcesPool holds exactly one AudioSource on the game object, and sounds has one clip-less entry per name in Sounds, in the same order.